The service mail tests exercise mail, SMS and punch handling, but nothing checks the records the library keeps in the multi-domain database. That covers mail and ESS logs with their archives, push-notification logs, support tickets, the account register with dealers and last login, and the cloud-device register. Location distances, screen-capture idle time and the weekly payroll settings are also unchecked. A regression in any of these lookups or writes would go unnoticed. I want tests that pin down what each of these records holds and returns, each reached through the library call that keeps it.

Today the test class stops after the mail, SMS and punch scenarios. The settings, device and employee data-access classes have a set of calls that read and write other tables, and no test checks them. These tables are the mail and push logs, support tickets, domain and dealer details, cloud devices, temporary locations, screenshot captures and weekly payroll settings. Several of these calls go through `DatabaseGlobal.MultiDomainConnectionString`, not the office database. So each such test first points that string at the tests' own database. I set it inside each of those tests, not once, because the run order is not fixed.

I want each test to drive the real library call wherever one exists. `InsertWeeklyMailEntries`, `AddSupportLogs`, `Ticket_MarkAsResolved`, `UpdateDomainLastLogin`, `AddorEditDevice` and `Add_EmployeeTempLocation` all write through the library. Raw SQL is kept for seeding rows that no call writes here, such as the `_bck` archive tables, ESS mail records, dealers and domain details, devices and screen captures. That way the tests check the queries that reach across live and archive tables, not my own SQL. To keep clear of other tests I use ids and codes from 6500 to 6599 and device address 127.0.0.165, and I note this in the class summary.

The push-notification log takes its account name from the session's `DBName`. That means I have to build an `HttpContext` with a session container holding "acct6505" and set `HttpContext.Current`. I clear it again in a finally block so it cannot leak into other tests. This needs System.Web and System.Web.SessionState, plus System.Collections for the `Hashtable` that `AddorEditDevice` takes and ralroNor.ClassObj for `SupportLogs`, `EmployeeTempLocation` and `WeeklySettings`.

Several edge cases are worth pinning. Mail bodies and addresses contain apostrophes ("It's queued", "Client's site 6510"), so quoting has to hold both on insert and on lookup. The mail log lists should return queued rows before archived ones, and the body lookup should find an archived id as well as a live one. Domain lookups appear to ignore case, since "ACCT6507" finds "acct6507". An account not in the register should give 1 January 1900 and an empty mail id. An unknown order should give a payment log id of 0. The distance lookup should match addresses without regard to case, but the reversed pair should return 0. Editing a device twice, first to "Out Device" and then back to "In Device", should leave exactly one cloud-device row. That row should carry the current direction and the "TestOffice" customer name.

For idle time, the test seeds screen captures at 10:00, 10:05, 10:20 and 10:50 on the test day, plus one capture today that must be ignored. Only gaps beyond eight minutes count, so 15 − 8 and 30 − 8 give 29 minutes. The idle list joins the day's attendance, so I run the attendance calculation before asserting a single row. For weekly settings I clear the table and insert one row, then delete it again in a finally block so other payroll tests see an empty table. The check also covers a flag I never set: `FirstWeekConsiderWeeklyOffHolidayWork` should read as false.

The support ticket test should confirm the success message and read the ticket content back. It should show the ticket starts unresolved and becomes resolved after `Ticket_MarkAsResolved`. No production code needs to change. If a test fails, I need to look at the call it names rather than adjust the expectation.